Deleting a user group from the admin user group page does not actually remove anything: the group, its grades and its per-forum permission overrides all stay behind, and the group still shows in the list. Members who belong to that group, or to one of its grades, are left pointing at it. Deleting a group should remove the group together with its grades and overrides. Its members should fall back to ordinary registered users. The page should report "删除用户组成功。" and the group should disappear from the list. Without this, administrators cannot tidy up groups they no longer need.

The data-layer DeleteGroup(int userGroupID) has an empty body today. The admin page can call it for a non-default group, but no rows change. The system default groups are already refused with "系统默认用户组不能删除。", so I only need to handle custom groups. A custom group is one row in ValviNixUserGroups, and each of its grades is a row whose ParentID is the group's ID.

The order of the work matters. Members are moved first, while the group and grade rows still exist. One update can then catch everyone whose UserGroupID is the group or any of its grades, using a subquery on UserGroupID = id or ParentID = id. These members go to group 4. Their UserGroup, UserGrade and UserGradePic are copied from the registered group held in the cached group collection, so the name is not hard-coded. After that I delete the group and grade rows, and then the group's ValviNixSpecil overrides with SpecilType 1. If I deleted only the group row, the grades would be orphaned and members would point at IDs that no longer exist, so the cascade is the point of the fix. Last, I drop the "UserGroupCollection" cache entry and rebuild the group settings, so the list page does not show the deleted group from stale cache.

One edge case is worth pinning down: a member who sits in a grade of the group, not in the group row itself. That is the common case, because grades are picked by post count. So the test should put the member into the grade. It creates a group through the admin Add form, adds a grade under it with LeastPost 0, and sets the member's UserGroupID to that grade.

The test should go through the same path an administrator uses. It checks that the list page shows the exact delete link and then follows it. After that it asserts the success message, that no row remains with the group's ID or ParentID, and that the member now reads 4 and 注册用户. It also asserts that the group name is gone from the list page. Checking the database and the rendered page together covers both the delete and the cache refresh.

Separately, the "missing thing" cases that use ForumID=999 and SkinID=999 look fragile. Other tests keep creating forums and skins, so an ID of 999 could probably come to exist. Moving those two cases to 99999 matches the other missing-ID cases and keeps the test meaning "this does not exist."